Opening a furniture close-up and then closing it leaves the room's bottom-bar arrows wrong. On return, both arrows appear even when the current view should show only one, so the player sees navigation that the view does not allow. After closing, the arrows should match the view the player came back to.

When the up-screen opens, the code hides every arrow with `IsArrowActive(UIBottombar.ArrowType.All, false)`. `CloseScreen` then turns every arrow back on with `ArrowType.All, true`. That blanket call throws away the per-view arrow setup the toolbar worked out through its arrow action types, such as `ArrowActionType.Normal`. A view with a single arrow comes back with two. I will drop both `All` calls from the open and close paths, leaving the close button and joystick handling as it is, and update the `CloseScreen` summary. Re-deriving the right arrows here would copy the toolbar's logic, so the toolbar stays the only owner of arrow visibility.

Two things still need a look. First, whether anything else hides the arrows while the close-up is showing. Second, the toolbar's `Normal` branch, where the left and right choice for the first-shown arrow looks inverted and should be corrected alongside. Tests should open and close a close-up on a one-arrow view and a looping view. They should check that the same arrows are visible before and after, and that the arrows still move the view the right way.